The SB_32_24 driver's registration does not set up parameter factories, so its channels and module get no parameters. Its class B hardware is also registered with a factory that does not build the B device driver. Register parameter support and a proper class B factory.

Right now RegisterParameters in the SB_32_24 driver registration does nothing; it only holds a "nothing for now" comment. The channel and module types (the analogue output channel, DanteModule) are getting BuildParameters overrides that call ParameterRangeBuilder.Instance.BuildParameters for their parameter id enums. Those calls probably depend on factory lookups being registered first. So RegisterParameters should pass ParameterFactoryLookups.All to ParameterFactoryRepository.Instance, and the file needs a using for PRIRORA.IODevice.Control. I am registering the whole lookup set instead of listing only the ids this device uses, so new parameter ids keep working without another edit here.

The device-driver registration has the same kind of gap. Classification A is wrapped in an AspectListPluginEventArgs, and classification B is wrapped in a PcitureDictionaryPluginEventArgs. I don't know why those wrapper types are used here. For B, I'm replacing the wrapper with SB_32_24_B_DeviceDriver.Factory built from the B classification. The A entry probably needs the same look. A test should check that both classifications resolve to a driver factory, and that building a channel's parameters after registration gives the expected Name, Label and Level entries.